When a product-characteristic (variant) record is loaded from a query row, its creation date and its sent-to-CONTPAQ date both come back holding the last-change timestamp instead of their own values. Each of the three timestamps should come from its own column, so screens and sync logic that depend on when a variant was created or sent to CONTPAQ see the right dates.

In the DataRow constructor, FechaHoraEnviadoACONTPAQ and FechaHoraAlta are both guarded with ValidaColumna on "FechaHoraCambio" and both read dr["FechaHoraCambio"]. It looks like a copy-paste of the FechaHoraCambio line that never got its column name updated. So whenever the row carries a change timestamp, all three dates end up equal to it. If the row lacks FechaHoraCambio, alta and enviado fall back to 1 Jan 1900 even when their own columns are present. The fix is to point each property at its own column, FechaHoraAlta and FechaHoraEnviadoACONTPAQ. Those names match the properties and, probably, the names the sibling readers of the same queries use.

The neighbouring user reads (IdUsuarioAlta, UsuarioAlta, UsuarioEnviaCONTPAQ) already use their own columns, so only the two date lines need to change. The 1900 fallback stays as it is. The other entity class, the E variant, has the identical constructor with the same mistake and needs the same correction. Another entity's bracket-suffixed RazonDevolucion column names are a similar naming slip worth fixing in the same pass. A test should build one row holding three distinct dates for alta, cambio and enviado, construct both classes from it, and assert that each property returns its own date. Using distinct values is what catches any cross-wiring.